The abstract Blender class declares its two Blend methods with parameter names that have nothing to do with blending, such as firstCaption, queryPosition and versionList. This makes the contract impossible to understand or implement correctly. The parameters should carry names that say what each argument is.

Blender in Mivoza.Pdf.Render.NetCore declares two abstract Blend overloads, one for int[] buffers and one for byte[] buffers. Both take the same shape of arguments: an array and an offset, an int, another array and offset, and a byte[] with an offset. The current names say nothing about roles. From the shape, the arguments are probably a backdrop buffer and its offset, a pixel count, a source buffer and its offset, and a mask with its offset. The byte[] in the sixth position fits a per-pixel mask. The third parameter, an int, fits a count, because it sits between the two buffers and has no array of its own. I'll rename them backdrop, backdropOffset, count, source, sourceOffset, mask and maskOffset.

I'm only renaming parameters. Types and order stay exactly as they are, so overrides and call sites still compile, and behaviour does not change. Overriding methods in subclasses are free to keep their own parameter names. Still, the concrete blenders probably use the same meaningless names, and they need a look so they match and so my reading of count and mask is confirmed against how they index the arrays. Existing blend tests only need to keep passing.